Two problems in the device utility code give misleading state. When no device is present, the connection check returns whatever connection state was set before, so it can report a connection that no longer exists. And when sending a file to the phone fails, the local file's read-only flag stays cleared. Both should give correct results.

The connection-check method only updates IsConnected inside the branch where a device exists. With a null device it falls through and returns the stale field, and the comment even says so. The fix is an else branch that sets IsConnected to false, because no device means nothing is connected. I am keeping the method's shape and its return of IsConnected. Callers that read the property afterwards probably see the corrected value as well. SystemInfo is probably stale too in that case, but I am only handling the flag here.

In the send-file path, I save dinfofile.IsReadOnly, clear it, and call isofile.SendFile. If SendFile throws, the restore never runs. Wrapping the call in try/finally restores the flag on both the success and the error path. The exception still propagates, and the string.Empty return is unchanged. A test should check two things. A read-only local file keeps its flag after a failed send. The connection check returns false after a prior connection once the device is null.